The shared database helper that every form goes through now has one consistent vocabulary: the shared connection is `MainConnection`, the database flavour is `ProviderKind`, and the row-list read is `ReadRecords`. The assignment form that lists cartridges and equipment for a parent record still uses the older names for all three. Until it is brought in line, the project does not build. The form should behave exactly as before: the same combos, grid contents, price lookups and record reuse. Only its calls to the helper should follow the current naming.

This form reaches the database through `ExtControls.DBIO`, with `DatabaseHelper.ExecuteReader` running the commands it creates. It attaches its persisted state to `ExtControls.DBIO.Connection` in the constructor. It binds `cartridgeSourceCombo` and `equipmentSourceCombo` over that connection, and fills `cartridgeGrid` and `equipmentGrid` through `CreateCommand` with `DatabaseHelper.ExecuteReader`. It resolves existing item records with `LookupId`, and reads a list of rows with `SelectRows`, where the first entry is a disabled caption. Wherever the SQL depends on the database flavour, it picks one of three query texts with `TemplateText.SelectByFormat(ExtControls.DBIO.DatabaseKind, ...)`.

Those helper members have been renamed across the project. The shared connection is now `MainConnection`, and the flavour selector is `ProviderKind`. The sibling dialogs used `DBIO.Dialect` for that same role, so this probably settles two names into one. `SelectRows` becomes `ReadRecords`. The other forms that use the helper are being moved over in the same sweep, including `RecordEditDialog2`, `RecordEditorDialog` and `ItemAssignmentForm`. This form still uses the old names and stops the build.

I am renaming at each call site rather than keeping old aliases on the helper. Aliases would leave two names for one connection, and the `Dialect`/`DatabaseKind` split shows how that drifts. The connection is passed by `ref` everywhere, to `AttachState`, `Bind`, `CreateCommand`, `LookupId` and the row reader. So `MainConnection` has to stay an assignable field rather than become a property, or none of these calls compile. That also rules out a simple forwarding property as a bridge, which is one more reason to change the callers directly.

The edits are mechanical, and I keep every other argument as it is. `SelectByFormat` still gets the same three query strings, in the same order, for each of the two combos, the equipment load and the caption list. `Bind` keeps its flags and column names. The `ReadRecords` call keeps the `false, true` flags that `SelectRows` had. `CreateCommand` keeps its trailing `true`. `LookupId` keeps its name and its where-clause, which is built from the kind, source key and item id. Its "0 means no record, create one" contract matters in both the save path and `TryGetPrice`, so I need to confirm the rename has not changed that return convention. I also want to check that `ReadRecords` still returns a `PropertyBag[]`, because the empty-array early return and the skipped caption item depend on it.

Nothing else in this file needs to change. Reader handling, the `ValueConverter` conversions and the row layouts stay untouched. The comment about a combo with no items staying disabled still describes the behaviour after binding. Elsewhere, I still need to search the whole solution for any leftover `DBIO.Connection`, `DatabaseKind`, `Dialect` or `SelectRows`, since more files depend on the helper than the forms I have been through.

For verification, a clean build is the first check, since any leftover old name fails to compile. Beyond that, a test or manual pass should open the form for a known parent against each supported provider. It should confirm three things. Both source combos fill, or stay disabled when empty. The cartridge and equipment grids show the same rows as before. The caption-led list still skips its first entry. Saving an item twice should reuse the record that `LookupId` finds instead of inserting a duplicate. `TryGetPrice` should return false with a price of 0 when no record exists.